The seasonal-method tax and the underpayment penalty on the 5806 worksheet come out wrong. The tax for each seasonal column (A to D) is about a hundred times too large, because the rate is used as a whole percentage. In Part III, the column totals count line 21 twice and leave out line 22. The line 22 amounts for columns B to D are also lost. As a result, the total estimated penalty due is misstated. I need each column's tax to use the rate as a percentage, and each column total to be lines 18 through 22 counted once each, so the audited penalty matches the form.

Two separate faults feed into the final penalty figure. Both sit in code that fills the 5806 worksheet column by column. First, in the seasonal installment section, each ca_5806_season_tax_colX is set to ca_5806_season_net_incX multiplied by dblAmount. Going by how far off the numbers are, dblAmount probably holds the rate as a whole percentage, not a fraction. If so, every seasonal tax column is overstated by a factor of 100. That error then carries into everything computed from those columns further down. I still need to look at where dblAmount is set, to confirm it is a percentage there and that no other place already scales it.

The second fault is in Part III. Line 22 for column A is computed into ca_5806_partIII_ln22_colA, from lngSIX7tyDays, the line 17 day count and the under/over payment, and then rounded. For columns B, C and D, the same calculation is written into ca_5806_partIII_ln22a_clB/C/D instead. Those are the column-total variables, and the next statements overwrite them right away. So the line 22 values for B to D are computed and then thrown away. On top of that, each column total adds ca_5806_partIII_ln21_colX twice and never adds line 22. Even column A, whose line 22 is stored correctly, gets the wrong total.

For the tax, I will divide the product by 100 in place rather than change dblAmount. dblAmount may be read elsewhere in its current form, and changing its meaning would spread the effect beyond these four lines. Multiplying first and dividing second gives the same result up to floating-point noise. The tax lines are not rounded here, so that noise does not matter. For Part III, the straightforward fix is to send B to D to ca_5806_partIII_ln22_colB/C/D, matching column A. Then each total becomes lines 18, 19, 20, 21 and 22 for that column. I don't want to patch the totals alone, because the line 22 values would still be lost. I also don't want to rename things around the clA/clB spelling of the total variables, since those names are probably used further on.

Before I finish, I need to confirm that ca_5806_partIII_ln22_colB, colC and colD are declared with the right type alongside ln22_colA. I also need to check whether anything later reads them, such as field mapping into the PDF audit output. If those fields were mapped but never filled, they will now show values. That is the intended behaviour, but it's worth a look. The final ca_5806_tot_est_penlt_due still adds up the four column totals and rounds once at the end, so that step does not change.

Edge cases are mild. A column with zero underpayment or zero days gives a line 22 of zero, and its total reduces to lines 18 to 21. An overpayment may make line 22 negative, depending on the sign convention of ca_5806_under_over_pay. If it does, the total now reflects that once, not line 21 twice. On the seasonal side, a zero or negative net income gives zero or negative tax, just scaled correctly now.

A test should use a case with a known seasonal net income and a rate such as a whole-number percentage. It should check that each seasonal tax column equals net income times rate over 100. For Part III, it should use distinct, non-zero values for lines 18 through 22 in every column. Then each column total must equal the sum of exactly those five lines, and line 22 must be kept for B, C and D. The overall penalty must equal the rounded sum of the four totals. Distinct values matter, because with equal line 21 and line 22 amounts the old double-count would slip past the test.